Picking up any of the twelve keys by raycast hides the world key and shows the held copy, but the hand state is never updated, so `handcheck` still reads as it did before the pickup. The game then acts as if nothing were held. Separately, on scene load, door keys from the random placement can show up for doors the player has already opened in saved progress. After a pickup, the hand should count as occupied. Keys for opened doors should stay hidden after a reload, so the held-item flow and saved progress stay consistent.

In the pickup branches of `raycasthit`, each key follows the same steps. It turns on `UIManager.instance.HandDrop`, deactivates the hit collider's object and activates the matching held object, from `Key` through `Key12`. None of these branches touches `handcheck`. Going by the name, the flag probably records whether the hand is free or whether a pickup is allowed. Code elsewhere in this class likely reads it to decide whether another item can be grabbed or whether the drop path applies. I still need to look at those readers to confirm that `false` means "hand busy" in the way I expect. Right now the flag keeps whatever value it had before the pickup, so the held key and the flag disagree.

The fix is to set `handcheck = false` at the end of each of the twelve successful pickup branches, straight after the held key is activated. I could instead set it once after the whole chain of tag checks. But that point is reached on frames where nothing was picked up, and it would clear the flag on misses too. Putting it inside each branch ties the flag to an actual pickup. Pulling the twelve near-identical branches into one helper would be cleaner, but it is a bigger restructure than this bug needs. The drop path presumably sets the flag back, and I need to confirm that it does, or the player can never pick up again after the first key.

The second symptom sits in `Keymanager1.Start`. It calls `manhall()` first, before `livingroomkeysRandom()` and the `PlayerPrefs` checks such as `door1` that call `SetActive(false)` on objects found by tag, up to `Key12`. The existing comment there says keys that `manhall` places with `Instantiate` are not hidden by those checks. So a key for a door that is already open can reappear in the hall. Moving the `manhall()` call after the checks means a key hidden by saved progress is spawned hidden, as the comment for the new position says. `livingroomkeysRandom()` stays where it is.

A test should load a save where some doors are marked opened and confirm their keys are not visible in the hall, while keys for closed doors still spawn. For pickup, it should grab each key type and check that `handcheck` is false afterward. It should also check that a second pickup attempt behaves the way "hand occupied" should, and that dropping restores the flag.